On first run the game sets the player's coins to exactly 500 and wipes out any coins they already have, when it should add 500 to what is there. Also, starting Shooting mode never puts the player in the level, because no player is spawned at that level's shooting spawn point. Both need fixing so the grant adds to existing savings and Shooting mode is playable.

In the start-up of GameController, the one-time grant is guarded by GetMoneyReceivedOneTime. Inside it, the code calls SetCoins(500). That replaces the balance, so anyone who already has coins in saved data loses them when the flag is first set. The fix is to add 500 to GetCoins(). The flag still stops the grant from repeating. A test should seed coins, such as 1000, run the mission setup, and expect 1500.

The spawn logic has a branch for isDrivingMode that instantiates player[GetPlayer()] at drivingModeposition. It has nothing for isShootingMode, so no player appears in that mode. I'll add a matching branch that spawns at shootingModeposition[GlobalConstant.currentLevel] with the same rotation. This relies on that array being filled for every level index, which the scene setup still needs checked for. A test for both modes should confirm the player sits on the right spawn point, no mission point is active, and no exception is logged.